The row type that the volume buzzer feed delivers has a generic name that can clash with, or be mistaken for, another volume buzzer shape in the same namespace. It needs a name that marks it as the row of the volume buzzer list. The feed's behaviour and data must stay exactly as they are.

Today the service parses the reply and reads `data.vlBz` into `IList<VolumeBuzzerPOCO>`. It raises `CallbackVolumeBuzzer` with that list. Every field on the class is a string, so values reach subscribers as sent. The class name says nothing about which shape it is. If another volume buzzer type is added to the GALNOTIA namespace, it would probably collide with this one or be confused with it. I'm renaming the class to `VolumeBuzzerListPOCO`. A nested class or a separate namespace would also avoid the clash, but both would make every reference longer for no gain.

The properties (`sid`, `nm` and the rest) stay the same. Newtonsoft maps by property name, so deserialization should not change. The event signature and the `ToObject` call both need the new name. Every subscriber to `CallbackVolumeBuzzer` and any other use of the old name still needs a look, because those handlers will stop compiling. A test should feed a sample `vlBz` payload and check that the callback gets the same string values as before.